Two problems in the text and SQL building. When an object has ten or more analog inputs, a template using "%an10" or higher comes out wrong, because the "%an1" substitution eats the start of it and leaves a stray digit. Separately, a telemetry point without GPS data makes the SQL building fail instead of writing zero coordinates. Both should work: every analog placeholder gets its own value, and missing GPS gives "0".

The analog block loops `i` from 1 up to `obj.getAnalogCount` and calls `text.Replace("%an" + i, ...)`. "%an1" is a prefix of "%an10" through "%an19", so the "%an1" pass rewrites them to the channel-1 voltage followed by a trailing digit. By the time `i` reaches 10 the placeholder is gone. The simplest fix is to walk the channels from `getAnalogCount` down to 1. Longer numbers are then replaced before their prefixes, so nothing is half-consumed. The covered range stays 1..getAnalogCount, so placeholders above the count are still left alone, as the comment says, and a zero count still skips the loop. I prefer this to a regex with a word boundary or to padding the numbers, because templates and formatting stay as they are.

In the coordinate part, `tp.GPSData.Latitude` and `.Longitude` are read with no null check, so a point without GPS data throws. I'll guard each one with `tp.GPSData != null` and fall back to "0", the same value the existing empty-string check already uses for a zero coordinate. Tests should check that an object with at least ten inputs renders "%an1" and "%an10" correctly, and that a point with null `GPSData` produces "0" for both Lat and Lon.